The chat tests, and several other UI tests, call handler methods directly: the send handler, a row's click method, an emotion item's click method. They would still pass if a button were unwired, hidden or not interactable, or if the input field rejected what a user types. I want the chat scenarios driven the way a player drives them: type into the field, press the real button, tap the list row. Alongside this, the tests should cover the paths a player actually takes: the return buttons, the emotion panel's close button, the refusal tips, and a sender's name link leading into a private conversation.

Today the chat tests set `inputField.text` and call `OnBtnSendMsg()`, call `partner.OnClick()` on a private-channel row, and call `items[1].OnClick()` on an emotion item. The main-view test reaches the chat panel through `chatNormalItem.OnNoneClickLink(Vector2.zero)`. None of these go through a Button's `onClick` or the input field's own handling. So a missing listener, an inactive parent or a field that filters input would not fail a test. That is the gap I want to close.

For fixed controls I use the `TestApp.Type` and `TestApp.Click` helpers, which address a control by its path under the dialog, such as "guiChatPrivateMain/btnSend" or "guiChat/normalChildView/inputPanel/inputField". Typing this way goes through the field's validation, and that changes what the private test can do. If a field drops a 51-character line or an emoji as it is typed, those lines never reach the send button. So in the private view the test should assert that the field keeps 50 '好' after those attempts. The "too long" and emoji tips then get checked in the main chat panel's input instead, where they still come back as tips. In the private view, only the blank and illegal-character tips remain.

List rows are created at runtime, so their paths are not fixed. For them I add a small helper that takes the row component and gets its own `Button`. It asserts the button is active in the hierarchy and interactable, with the row's name in the failure message, and then invokes `onClick`. This is more honest than calling the row's method. The social and server-choice tests have the same row problem, so the helper is internal and static and those tests can call it through `ChatTests`.

The main-view test changes in substance too. It sends the incoming line on attribute 2001 rather than 2009 and opens the chat through "chatNormalItem/btnChannel". It should then pin down several things: the current dialog is `GameChatDlg`; the reply goes out on 2001 to "小红"; the input panel closes; and the private record for "小红" holds "在吗" then "在的". That last check shows a reply from the main view stays in its conversation. Clicking "guiChat/btnReturn" must bring back `GameMainDlg`.

Other things to pin down. After opening a conversation and pressing "guiChatPrivateMain/btnReturn", the partner row is still there and its unread badge is hidden. The emotion panel's close button closes it with nothing picked. In a world-channel line, invoking the first href ("0") opens the name tip for "老王". Pressing "tipPanel/guiPrivateChannelTip/btnEnterPrivate" hides the tip's parent and shows the private view with that name.

Edge cases I want covered: a line of only spaces keeps its text in the field after the tip. Talking to oneself shows "不能对自己说话！" and sends nothing. The emotion pick still appends "#07 " and sends the trimmed line. In the other test files, the direct calls move to clicks by path as well: `ctrler1`, the pop menu's chat button, the legion tab and announcement, and the version buttons. Those paths need checking against the prefabs, and in some places the checks need reordering to match.